The menu drawing code, including the recipe list screen, is cluttered with casts that no longer do anything. Every sprite source rectangle casts the tile coordinates of items, the plus marker and the button icons to int before multiplying by the tile size, and similar leftover casts sit in the inventory screen, the stat levelling code, the energy bar and the character lookup. They make long draw calls harder to read and hide what the real types are. I want these redundant casts gone, with no change to what is drawn or computed.

In the recipe screen's draw method, each spriteBatch.Draw call builds a source Rectangle from a tile coordinate times AssetManager.TILE_SIZE. Before each multiply the coordinate is cast with (int): BorderMap.Plus.X and .Y for the plus marker, ItemMap.Items[i + MixMap.INDEX_OFFSET].Image.X and .Y for the recipe row icon, the same for ingredient1Index and ingredient2Index in the two ingredient lines below the list, and BorderMap.Buttons[ButtonType.B] for the Back button. The same pattern appears in the inventory screen for item icons and the A, X and B buttons.

The casts only do something if these coordinates are floating point. I am treating them as redundant because the coordinates are probably integer already, likely an integer point type. That is the one thing I have to confirm before touching anything: if Image, Plus or the Buttons entries are still a float-based vector, dropping (int) will not compile, because the product would be a float passed where Rectangle wants an int. So I check the declared types of ItemMap entries' Image and of BorderMap.Plus and BorderMap.Buttons first. If they are ints, the removal changes nothing at runtime, and the compiler keeps me honest if I am wrong.

I could leave the casts and only tidy the formatting, or pull the rectangle building into a helper so each call is shorter. A helper would be a larger structural change across several screens. It is not what is asked, and it would add a new name people have to learn. Removing the redundant cast keeps each call the same shape. The diff in behaviour stays at zero and the lines become readable. The positions, the TILE_SIZE width and height, Color.White, and the text drawing calls all stay as they are.

The other files hold the same kind of leftover, and they need more care. In the energy bar, the division becomes (float)moves/maxMoves. Because moves is still cast to float, the division stays floating point whatever maxMoves is, so the height result does not change. For the character lookup, dropping the (Character) cast only compiles if profile.GetCharacters() already yields Character elements; I will let the compiler confirm that.

The stat levelling case is the subtle one. LP += (long)stat.Level * 50 widens before multiplying. Without the cast, if Level is int, the product is computed in int and then widened when added to LP. That is only identical if Level * 50 cannot overflow int, or if Level is already long. I still need to look at how Level is declared and how high it can go before I am sure this removal is a pure no-op.

A test should pin down that nothing visible moved. The source rectangles for a recipe row icon, the ingredient icons and the Back button should equal TILE_SIZE times the integer coordinates, as before. The energy bar height for a given moves and maxMoves should match the old value, including when moves equals maxMoves. LP after levelling should grow by Level * 50 for realistic level values. A clean build with no new warnings is the main check for the type assumptions.